The bean classes such as SyncRoomInfo spell out fully qualified names like LanraRel.Bean.IBean and Unique.OctetsStream in their declarations and marshal/unmarshal signatures. That is noisy and inconsistent. All beans should use the short names, with no change to behaviour or wire format.

Each Sync* bean lives in namespace LanraRel.Bean but still names its interface as LanraRel.Bean.IBean. It also writes Unique.OctetsStream in both marshal and unmarshal. The interface qualifier is redundant inside that namespace. Dropping it is harmless. OctetsStream is different. The file opens directly with the namespace declaration and has no using directive before it. So the bare name only resolves if something elsewhere in the project brings the Unique namespace into scope, probably a project-wide using. I still need to confirm that exists, or add it, before these files build.

I'm keeping this purely a naming cleanup. The bodies stay exactly as they are: the zero-skipping field tags and the trailing marshal1(0) terminator. The same edit has to go into every bean, including the ones beyond SyncRoomInfo, so the set stays consistent. One risk is a second type called OctetsStream becoming visible and making the name ambiguous. The check is that the project compiles cleanly and that a marshal/unmarshal round trip of a few beans gives the same bytes as before.